The SysPanel control in the GalneVan tools exposes its border-colour choice through a nested enum with the unclear name MyEnum. Every form's designer code that sets PanelBorderColor has to refer to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. Several event handlers also still carry the designer's placeholder names, such as linkLabel1_Click and dataGridView1_CellClick, and those names say nothing about which control they serve. I want the enum and these handlers to have descriptive names, so that designer code, handler code and error logs are readable and stay consistent with each other. The forms must still compile and behave exactly as before.

Right now each SysPanel instance in this form sets its border colour to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. That applies to sysPanelExportOptions, sysPanelGrid, sysPanelDesc, sysPanelDestinationPath and sysPanelTitle. The value is fine. The name is the problem: MyEnum tells a reader nothing about what it enumerates. The property it feeds is PanelBorderColor, so BorderColor is the obvious name for the nested type. It reads naturally at every call site and keeps the Default member unchanged.

Renaming the enum inside SysPanel breaks every designer file that mentions MyEnum. The compiler sees those as ordinary C# code, so they won't build until each reference is updated. In this form that means the five PanelBorderColor assignments. The other forms need the same replacement: the one with sysPanelTitle and sysPanelMiddle, the progress form with sysPanelProgressGrid and sysPanelProgressInfo, the folders/steps form, and the EDB/STM browse form. Only the enum name changes. The Default member stays, so the runtime border colour is identical. The sizes, margins, Movable and TabIndex values around each assignment don't change.

I could keep MyEnum as an alias, or add a second enum and obsolete the old one. That's overkill for a nested type used only by our own designer code. A clean rename with all references updated is simpler, and it leaves no lingering MyEnum for the designer to regenerate. I still need to search the whole solution, including non-designer code, for any remaining MyEnum reference and any serialized resource that might carry it.

While I'm in these designer files I'll fix the placeholder handler names too. Here linkLabelSizeLimitDesc.Click is wired to linkLabel1_Click. I'll rename the handler to linkLabelSizeLimitDesc_Click. The method in the form's code-behind has to be renamed in step, or the designer file won't compile. In the browse form, dataGridViewBrowseFile.CellClick points at dataGridView1_CellClick. That one becomes dataGridViewBrowseFile_CellClick, and I'll also update the method-name strings passed to m_ExceptionLogger.LogError in its catch block. Otherwise the logs would keep naming a method that no longer exists.

For edge cases, the Windows Forms designer re-serializes these files when a form is opened and saved. After the rebuild I should open each affected form in the designer. I want to confirm that it loads and writes BorderColor.Default back, not some stale value. I also need to make sure nothing reflects on handler names by string, which seems unlikely for WinForms event wiring.

Testing is mostly a compile check plus a behavioural smoke test. The solution should build with no reference to MyEnum anywhere. Each form should render its panels with the default border as before. Clicking the size-limit link and clicking a cell in the browse grid should still run the same logic. A forced exception in the grid handler should log under the new method name.